The player class in PastryWars is hard to read. Nearly every conditional first copies its test into a throwaway boolean and then branches on that boolean. Several of these names are misleading: a right-trigger press is called "upNumpad", and so is an A-button press. The immunity method also declares a temporary it barely needs. I want these methods rewritten so each condition reads directly where it is used and names say what they mean. Behaviour must stay exactly the same: movement, bounds, power-up toggling, immunity timing, attack detection and star spawning.

Right now the player methods all follow the same pattern. A condition such as `padState.IsButtonDown(Buttons.RightTrigger) && oldPowerUpState.IsButtonUp(Buttons.RightTrigger)` gets evaluated into a local like `upNumpad`, and the next line is `if (upNumpad)`. The same happens with `option`, `isAlive`, `moveLeftCondition`, `moveRightCondition`, `stateHit`, `startImmune`, `hasImmunity`, `moveLeftAndBounds`, `moveRightAndBounds` and `moveStill`. Each local is used exactly once, right after it is assigned. So it adds a line and a name without adding meaning, and sometimes it takes meaning away. `upNumpad` describes neither a trigger press nor an A press, and `stateHit` just wraps `playerHit` in parentheses.

I'm inlining every one of these expressions into its `if`. I considered keeping the locals and renaming them well. For the guards here, though, the expressions are short and already describe themselves: `currentPlayerState == alive` and `currentPlayerMovement == moveLeft && playerX >= 150` read fine. A second name would just repeat them. Inlining also removes the misleading names without my having to invent better ones.

In `playerImmunity`, the `elapsedTotalSeconds` local is declared at the top, assigned once inside the `startTimer == 1` block, and immediately added to `immunityCount`. I'll add `gametime.ElapsedGameTime.TotalSeconds` directly. In the star-spawning method the new `Star` is called `temp`, which is vague, so I'll rename it to `star`. It still gets X and Y set and is added to `starList` before `starCreation` is set to true.

The main risk is changing semantics by accident, so I need to keep each condition's operators and bounds exactly as they are:
- The immunity check stays `immunityCount <= 2 && startTimer == 1`.
- Movement bounds stay `playerX >= 150` for left and `playerX <= 480` for right, with the same step of 3 and the same hitbox offsets.
- The left/right/still branching keeps its nesting, so left still wins when both directions are held.
- Short-circuit order doesn't matter here. None of the operands has side effects (`IsButtonDown`/`IsButtonUp` calls and field comparisons), and the locals used the same short-circuiting operators anyway.
- In the immunity method the order still matters. `startTimer` is set from `playerHit` before the accumulation check, and the accumulation happens before the `<= 2` test. I'm keeping that sequence.

Only local variables change. No public signature, field, or return value is touched, so no other code needs updating. The odd `this.playerX = playerX` and `Offset(0, 0)` in the still branch are pre-existing no-ops. I'll leave them alone rather than widen the scope of this cleanup.

For verification, tests should confirm nothing observable moved:
- Movement clamps at the same X limits. Holding left at `playerX` 150 moves once more, and below that it stops. The same holds at 480 on the right.
- The hitbox offset matches the X change.
- Immunity stays true while accumulated time is at most 2 seconds after a hit, then turns off.
- A single edge press of the right trigger toggles the power-up only when `powerUpNo` is 1.
- An A edge press while alive yields the attack state and spawns exactly one star at the given coordinates.